Two self-laid-out series misbehave. The GPS track, when its live index is set part way along the track, must draw its trail up to exactly the live dot and stop there. The octave band analyzer throws when MinDb is set above MaxDb. It should still draw every bar, with each bar inside the plot. Both need regression tests.

In the octave band series, each level goes through Math.Clamp(level, MinDb, MaxDb). Math.Clamp throws when the minimum exceeds the maximum, so an inverted range breaks the whole render. The fix in the series sorts the bounds with Math.Min and Math.Max before clamping, so the call cannot throw. The existing zero-range guard still handles MinDb equal to MaxDb. My test uses MinDb = 10 and leaves MaxDb at its default, which is presumably below 10, with levels -20, 5 and 20, one below, one inside and one above. It skips the first FillRect, probably the background, and asserts three bar heights, each between 0 and the plot height. That pins both the no-throw behaviour and the bounds of the bars.

For the GPS track I set Config.LiveIndex = 1 on the stock case. The trail should then be a single segment whose end (x2, y2) equals the live dot's centre (cx, cy) to six decimal places. I still need to confirm in the GpsTrack code why the trail and the dot disagree today. The test picks out the trail by skipping the six grid DrawLines and dropping the final heading line. That ordering assumption is fragile, so I'll verify it against the render order.